The Naka scene code repeats the stair's world coordinates as bare numbers. The centre line x 292.6 and the chamber floor height -5.6 are typed again in the illusion backdrop, the cold glow quads and light, and the crow spawn and lift positions. The geometry already has named values for these. If the stair or chamber ever moves, these copies silently fall out of line, and the effects float in the wrong place. The effect placements should follow the shared geometry so one edit moves everything together. Today's positions should stay exactly where they are.

Right now this file places the Naka illusion and its effects using literal coordinates. The black backdrop sits at x 292.6. The cold glow quad is centred at 292.6 and at -5.6 plus half its 4.3 height plus 0.02. The cold spill and the cold light also use 292.6. In the crow code, a source bone below -5.3 is lifted to -5.6 plus a random 0.4 to 1.7. Ambient crows spawn at 292.6 plus or minus 1.3 in x and -5.6 plus 1.6 to 3.2 in y. Each of these numbers is a copy of a value the stair geometry already defines. The `Naka` class has `ChY`, and its StairY comment notes that z 102.6 gives -5.6, which is ChY. It also has the shaft centre, and I'm using it as `Naka.SX`. Other places are getting the same treatment: the camera anchor, StairY's start z, and the Itachi pose timings.

The fix is to replace the duplicated literals with `Naka.SX` and `Naka.ChY` wherever they mean "shaft centre" and "chamber floor". I only swap the ones whose meaning clearly matches. The backdrop y of -3.25, the spill height of -5.57, the light height of -3.4 and the z depths of 102.92, 102.48, 104.7, 101.7 and 103.0 are tuned offsets, not copies of a named value. Rewriting them as expressions off ChY would only hide their intent, so they stay literal. The crow check threshold of -5.3 also stays literal. It is a trigger just above the floor, not the floor itself.

I could instead compute these spots from StairY or add local constants in this file. Local constants would just create another copy. StairY answers a different question, namely height along the ramp. Referencing the shared fields directly is the smallest change that ties the effects to the geometry. One edge case needs checking: `Naka.SX` must really be 292.6 and `Naka.ChY` really -5.6. Otherwise this "no-op" moves the backdrop and glow. I'll confirm both values in the geometry class before relying on them. The camera code still compares `core.x` against 292.7 for choosing a side. That is a separate threshold, not this file's concern.

For a test, I'd pin the resulting world positions against the old numbers. The backdrop should be at (292.6, -3.25, 102.92). The cold glow centre should be at y -5.6 + 2.15 + 0.02. Spawned crows should land within x 291.3 to 293.9 and y -4.0 to -2.4. Lifted crow sources should fall between -5.2 and -3.9. A quick visual check in the scene should show the glow quad still flush with the chamber floor.